The test walker, the NPC that is clicked to turn toward its target and clicked on the scene to walk, does not work. Once it stands away from the origin or is already turned, it faces the wrong way. A scene click either throws or sends it toward a zero point when nothing is under the mouse. Its drawn sight sweeps also pile up instead of showing only the latest one. It should turn to face its target from wherever it stands. It should walk only to a point actually clicked. The sweep drawn should be the current one alone. A test should cover all of this.

The turn in TempTest is wrong in two ways. It brings target.position into the walker's frame with Quaternion.Inverse(transform.rotation) but never subtracts transform.position. It then writes the resulting angle straight into localEulerAngles, even though that angle is relative to the current facing. Subtracting the walker's position first and adding the angle to the current yaw fixes both. I am keeping the Atan2(p.x, p.z) convention rather than switching to something like LookAt, because the existing comment ties it to Unity's Y rotation.

The walking has its own faults. _agent never seems to be assigned in the setup that fetches the child "midPointWorld", so it should be read from the NavMeshAgent there. The result of Physics.Raycast is also ignored, so a miss still calls SetDestination with a default hit point. The call should happen only when the ray hits. For drawing, secList is stored into DrawHelper.It.sectorsDic[id] and then the same list keeps being filled. A fresh list after each store keeps the stored sweep fixed at the last one.

The test builds the pieces by hand. It needs a tagged main camera above the scene, a walker with a NavMeshAgent, a child "npc" holding "midPointWorld", and the TempTest component. The walker is placed at (5,0,0) facing +X (yaw 90) with a target at (5,0,5), so the old world-position maths would give a clearly wrong heading. The test calls OnPointerClick(null) and checks that forward is close to Vector3.forward. A press over empty ground must leave the walker exactly where it was. After a SphereCollider "rock" is placed under the press, the walker must get within 1 of it within 5 seconds. Finally, the stored sector list should hold between 1 and 4 sectors. I am assuming the walker's id here is 2, which still needs confirming. The test also needs the UnityEngine.AI using, and it probably relies on the test host letting the agent move without a baked mesh, which still needs a look.